In the grenade's network spawn handler, the thrower is named `player`, but grenades can be thrown by any `Unit`, not only players. The name misleads readers. It should say "owner", matching the comment about the owner view id, with behaviour unchanged.

`OnPhotonInstantiate` reads the first instantiation data entry as a view id and calls it `playerID`. It then looks up that view's `Unit` and stores it in `player`. The comment above says the spawner puts the owner view id there. The type involved is `Unit`, so the thrower may well be a non-player unit, and `player` suggests a narrower meaning than the code has. That could mislead anyone reading the damage calculation or the radius lookup.

I am renaming the two locals to `ownerID` and `owner` and updating their uses: `Init`, the server-only `CalculateDamage` call, and `GetParameterValue` for the explosion radius. Both are local variables, so nothing outside this method needs to change. The data order, the server check and the call to `Throw` stay exactly as they are. A test would only need to confirm that the grenade still initializes, takes its damage and radius from the thrower, and explodes as before.